The GUI control tests never cover the line list editor dialog. I want a test confirming that when the dialog is given a list of lines, its list box shows every line and has the last one selected, so a regression in how it opens gets caught.

The GUI control tests already find child controls with GuiForms.Find, as the console test does when it looks for its TextBox. No test builds a LineListEditorDialog. I'll write a test that fills an ArrayList with two Line objects, sets it as the dialog's Value inside a using block and finds the dialog's ListBox. That is why System.Collections has to be imported. The test should check that Items.Count is 2 and SelectedIndex is 1.

Two lines are enough to tell "last selected" apart from "first selected" or "nothing selected". With one line, index 0 would pass either way. The test never shows the dialog, so it depends on the Value setter filling the list and setting the selection right away. That behaviour probably lives in the dialog itself and still needs a look. If the list is only filled on load, the test will fail and reveal it.